The bulk status-change screen in the Arclight orders view has three bugs. If the first selected order has a status name that matches none of the custom order statuses, opening the screen crashes. If the selected orders have different sets of allowed target statuses, the mismatch is only caught when a later order offers a status not seen before. An order that offers fewer statuses slips through. Also, the draft-order error gets wiped out before the user ever sees it. Users need the screen to open reliably and to show every real problem with their selection.

Right now SelectedOrdersOriginalStatusSlug is set by calling FirstOrDefault over the custom statuses, matching on Name, and then reading .Name straight off the result. When the first order's Status matches no custom status, the lookup returns null and the code throws. I'll use a null-conditional and fall back to the order's own Status string. That keeps a usable value without inventing a slug. An empty selection still throws at First(). The existing comment already says so, and I'm leaving that case alone here.

The mismatch check seeds distinctsStatuses from the first order. After that it only sets MultipleStatusesInSelectedOrders when a later order's statusesToCheckAgainst contains a slug that isn't in the seen set. That makes the check one-directional. If A offers {x,y} and B offers only {x}, nothing is flagged. I could compare sorted lists or use set equality. The smallest change, though, is to add the reverse check next to the existing loop: flag when any seen slug is missing from the current order's list. The existing loop stays in place, and that loop probably also adds new slugs to the seen set, so the seen set keeps growing. That means a third order is compared against the union, not just the first order. That's acceptable, because any difference at all means the statuses are mixed. The guard that both collections are non-empty stays, so an order with no valid statuses still doesn't trigger this.

Further down, the code calls ClearValidatorErrorMessage whenever targets exist and neither the blank-status nor the mixed-status check fired. That also erases the draft-order error added above it. I'll add a condition that no selected order IsDraftOrder, so the clear doesn't happen in that case. Tests should cover three things: an unmatched status name that falls back without throwing, a subset case like {x,y} vs {x} that raises the mixed flag, and a selection containing a draft order that keeps its error visible.